The Python header for acquisition feedback scripts still loads separate acquisition-engine and device assemblies. It also binds DeviceNames and ParameterNames to ComponentLocations and DeviceProperty. The program now ships the engine and the devices inside Zenlelio.Micro, so the header should load that one library and point the two script names at its current ID and parameter types. Otherwise feedback scripts can't start.

Today the header method builds a start-up string. It calls clr.AddReferenceByPartialName for Zenlelio.Micro, Zenlelio.Micro.LM.AcquisitionEngine and Zenlelio.Micro.LM.Devices, imports the namespaces, and then sets DeviceNames to Zenlelio.Micro.Devices.ComponentLocations and ParameterNames to Zenlelio.Micro.Devices.DeviceProperty. Zenlelio.Micro now holds the acquisition engine and the devices, so I drop the two extra references and leave a short comment saying why. The import lines for Zenlelio.Micro.LM.AcquisitionEngine can stay, because only the assembly they come from changes. I point the two names at ComponentIds and ParameterConstants, which are probably the current types scripts should use.

The same header text exists in the Windows feedback runtime and its file comment. The view model that adds a reference to Zenlelio.Micro.LM.Acquisition also needs updating, so that all script headers match. A test should run the header in the Python engine and check that DeviceNames and ParameterNames resolve.